The test harness cannot start the device program with command-line arguments, so there is no way to test how the app behaves on a cold start from a tapped push notification. The harness should let a test pass such arguments, and it should still reuse a member's existing data folder.

Right now AppSession's constructor takes only an optional home folder. It builds a ProcessStartInfo that runs dotnet on the Android.Device.dll path and nothing more. The doc comment also says that in demo mode the server is not started, which is not how the constructor describes itself. A test wants to sign a member in, close the app, and start it again on the same home with "--push notification 2". It then expects the app to open straight onto the announcement text. For that, the constructor needs a second optional parameter carrying the device program's arguments.

The simplest fix is to append a space and the arguments to the dll path in the argument string. That is enough for one whitespace-separated string like the push one. When arguments is null, the concatenation leaves only a trailing space, so existing callers still behave the same. The summary comment should be rewritten to describe the home folder and the arguments. A test should pin down that the relaunch with the push arguments shows the announcement. The device stub probably also needs to handle the push flag, and that still needs a look.